The outlined text helper always draws its outline in black, whatever the text colour or background. Some text needs a different outline colour to read well or to match the styling. Callers should be able to choose the outline colour, and the faint drop shadow should stay as it is.

Right now the outline colour is a local `s` set to opaque black inside the text-drawing routine. The nested loops run `i` and `j` from `-stroke` to `stroke` and skip zero on each axis. For each offset they draw a shadow copy at `shadow` distance in `new Color(0, 0, 0, 10)`, then the outline copy in `s`. Nothing passed in can change that black, so that is the only cause of the limitation. The fix is to drop the hard-coded local and draw the outline copies with a stroke colour supplied by the caller.

The shadow draws keep their fixed faint black, because the request is only about the outline. The signature has to change, and every caller still needs a look. Probably a default of black keeps existing calls looking the same. A test should check two things: outline copies are drawn in the colour that is passed, and the shadow and main text are unchanged. A `stroke` of zero should still draw no outline.